The search page reports problems with enum members that no longer fit the shared error and notification vocabulary the rest of the view models are moving to. It shows a generic "empty data" state when a search finds nothing, and an "operation failed" notice when navigating from a result fails. The search page should report these cases the same way the other screens do. That way users see consistent messages and the old, inconsistent members can be retired.

SearchPageViewModel shows ErrorDisplayDataType.SearchEmptyData when SearchItems is empty after a search. In three navigation paths it calls notificationQueue.SetError(ErrorState.OperationFailed) and logs with Log.Info. Those paths fire when GetPenetrationFullById returns null, when projectDetailsEntity or hierarchyValue is null, or when projectDetailsEntity alone is null. The wider cleanup swaps screen-specific and ad-hoc members, such as internalError, ApplicationError and ItemsListEmptyData, for a common set. For this screen, the empty-result case is a "no search result" situation, so it should use ErrorDisplayDataType.NoSearchResult. The navigation failures are unexpected null data rather than a known, recoverable failure, so they should go through ErrorState.UnknownException, as the other view models do for their catch-all errors. I could add a search-specific failure state, but that would defeat the point of consolidating.

The control flow stays the same. The early returns, the loader hiding and the log messages are untouched. I also need the MvvmCross.Logging using, since Log.Info is likely an extension there once the old usings are trimmed, though that still needs a check. A test should confirm that an empty search sets ErrorType to NoSearchResult. It should also confirm that each null-entity navigation path raises UnknownException and does not navigate.